Updating an Evolution customer ignores the id passed to Update. It sends whatever DCLink is on the model, so the wrong customer can be changed when the model's DCLink is missing or differs from the id. The caller's id should decide which customer gets updated.

Right now Update(long id, EvolutionCustomer model) fills the @CustomerDCLink parameter of the update procedure from model.DCLink and never uses id. A caller who passes an id together with a model whose DCLink is unset (probably zero by default) or stale updates some other record, or none at all. The doc comment even records this as behaviour ("sends model.DCLink rather than the id argument"), which reads like a known quirk that was never fixed. I'm binding @CustomerDCLink to id instead and rewording the summary to say the id is sent as the customer's DCLink. I considered copying id onto model.DCLink, but that changes the caller's object as a side effect, so passing the parameter directly is simpler.

The lack of a duplicate account code check stays as it is. That is separate and not part of this task. I should still check whether anything after the procedure call reads model.DCLink, for example to re-fetch the customer, since it could diverge from id. A test should update with a model whose DCLink differs from id, or is zero, and assert that the record keyed by id is the one that changes.